The education centre cannot be reached properly from the main menu in the hosted game. Today the host builds only a bare welcome panel with the student, teacher and reset buttons. There are no role splash screens, no header of page buttons, no page view and no student menus, so a player cannot read the programme, themes, glossary or teacher guide, and cannot answer tasks. The centre should work end to end from the main menu, including task progress that survives a restart and can be reset. End-to-end tests should guard these journeys so they do not break again.

Right now the host's EducationCenter builder makes a "Welcome" child and hangs the three start buttons off it, and that is all. GuiEducationCenter's own code compares against the scene's object names, such as BackgroundEdu, ScrollView, MenuButtons, HeaderStudentEducationCenter and the tab names. None of those exist under this build, so clicking studentButton goes nowhere useful. The page view (GuiShowPage) and the task views (GuiEduQuestions, GuiChoiceProgress) also copy row prefabs into their tables, and the host registers none of them.

So the work is in the host scene builder. I'll rename the start screen to BackgroundEdu. I'll add SplashScreens with a student and a teacher background, each with its title, content text, continue button and back button. I'll add the two role headers and MenuPages with a ScrollView/Page/Table, plus the student's menus. In the prefab registry I'll add RegisterEducationCenter, which registers the row prefabs under an EduCenter/ path: HeaderLabel, TextLabel with GuiOpenLabelLink, DoubleColumnLabel and the rest. The existing EduTests already drive GuiShowPage directly, which is fine for the rows. What is missing is coverage of the journey from the main menu, and that is what I'll add in this file using MainMenuTests' StartGame/Do/Text/Shown helpers.

One thing surfaced while thinking about clicks. Some NGUI handlers, tabs among them, look at UICamera.hoveredObject rather than the sender. The test click helper sets only selectedObject, so I'll also set hoveredObject to the clicked object. A real pointer is over what it clicks, so this matches reality rather than bending it for the test.

I could have kept testing the education centre component by component, but that would not catch the naming mismatch that is the actual bug. Only going through buttonEducationCenter proves the scene's names line up. So I'll write three journeys, all through the main menu.

The first is the student journey. The splash shows studentContinueButton while BackgroundEdu/studentButton is hidden. Continuing shows a "Today's programme" header. ButtonThemes hides the page header, theme1Button opens "Theme 1: How oil is formed" and hides theme2Button. ButtonGlossary gives "Glossary" with "Licence" in the first double-column row.

The second is tasks. With nothing answered, the GameTasks button label reads 0%, and the expected text is built from Local.STR plus the progress suffix so it doesn't depend on the wording. After answering question one and the free-text question, the submit row appears. Submitting stores teacherEmail and studentName in PlayerPrefs; the mail service itself isn't there, so I only assert what is kept. Progress then shows 50. The themed set averages its four tabs: one of three answered on a single tab gives 1/3 divided by 4. The expected value is 8, so I assume the label rounds 8.33 down or to nearest; either way it is 8. Restarting with the saved prefs must keep 50. Then reset, which is the edge that matters: the splash must show again and progress must return to 0.

The third is the teacher's guide. Continue opens "Introduction for teachers", and ButtonLessons switches to "Lessons". Going back shows BackgroundEdu/teacherButton and hides ButtonLessons. Clicking teacherButton again lands on "Lessons" directly, which pins down that the last page read is remembered.

The short "wait 0.5" steps cover the tweens and page building before I read headers.